The selection-set code in NordaRia.EditorInput is harder to read than it needs to be. It uses the opaque field name m_imp, copies values through a temporary ref local, and has odd loop counters. It should read plainly and keep the same behaviour, so it is easier to maintain.

SelectionSetFullyMarshalled holds its selected objects in an ArrayList field called m_imp. The name says nothing about what the field holds, and it clashes with the mAllowedClasses style used nearby. GetObjectIds copies each SelectedObject's ObjectId into the result array through a local and then a ref local into array[i]. That is three statements where a single element assignment does the same job. I'm renaming the field to mObjects and collapsing the loop body to one direct assignment. The enumerator, indexer and Count all change to use the new name. The array length and loop bound stay at Count, so the result is unchanged.

The field is shared with the constructors in the other part of this partial class, so both constructors need the rename too, or the class won't compile. While I'm here, I'm also changing the reverse loop in RemoveAllowedClass to use i-- and a plain counter name. It still walks backward from the end, which keeps RemoveAt from skipping elements. There should be no behaviour change. A test would check that GetObjectIds returns the ids in their original order for both constructors.